The new economy tests `await` the client's async calls from form tests. Under Mono, their continuations go to a window context whose hidden control has no message loop running, so they never resume and the tests hang. The tests need to complete the way the real program does, where a window thread is running.

Under Mono, WindowsFormsSynchronizationContext posts every continuation to one hidden control. That control is created on the first thread that needs it. In the real program that thread is the window thread running Application.Run, so the posted messages get pumped. In the test host nothing pumps them. An `await` inside something like UpdateRollingWindowAsync, called from EconomyTests, which derives from FormTest, then waits forever. Per-test workarounds would have to change every test. Probably the same would apply to any later form test that awaits. So I want to fix it once in the base class.

I give FormTest a static constructor. It starts a background STA thread, sets a WindowsFormsSynchronizationContext on that thread, and runs Application.Run. A ManualResetEventSlim makes the constructor wait until the context is set, so the first post cannot reach the hidden control before it exists. Because the thread is a background thread, it does not keep the test process alive. The test that should pin this down is the rolling-window test: it should finish instead of hanging, and it should get its expected download counts across the two awaited updates.